The XML config parser that drives log collection checks element names by calling ToString() on reader.Name before comparing it with Equals. The XmlReader already returns the name as a string, so each of these calls does nothing. It only makes the long chain of element checks harder to read and suggests a conversion happens where none does. Tidy these comparisons so they read as plain string checks. Behaviour must stay exactly the same: the same element and end-element names must trigger the same handling, case-sensitively, as before.

Right now, the parsing loop switches on the node type. Under XmlNodeType.Element it tests reader.Name against "logs", "log", "folder", "extensions", "extension", "restrictFiles", "restrictFileNames", "restrictFileName", "restrictFolderNames" and "restrictFolderName". Under XmlNodeType.EndElement it tests against "log", "root_path", "destination_folder" and "extended_path". Each test is written as reader.Name.ToString().Equals(...). XmlReader.Name is already a string, so ToString() just hands back the same instance. The extra call adds nothing, and it makes a reader wonder whether Name is some other type that needs converting.

The need is about clarity, not a bug. This code is already long, and every log line repeats the System.Reflection.MethodBase.GetCurrentMethod() prefix. Removing the extra call in the name checks makes each branch read as what it is: an ordinal, case-sensitive string comparison against a fixed element name. The same kind of cleanup is probably happening elsewhere in the project. There is an unneeded Boolean cast on cancelButton.IsPressed and an unneeded string cast on Marshal.PtrToStringAnsi. This parser is the file with the most repetitions.

I am keeping Equals rather than switching to ==, string.Equals with a StringComparison, or a switch on reader.Name. Any of those would also work. But string.Equals(string) is already ordinal and case-sensitive, so leaving Equals in place keeps the semantics plainly identical, and the change only deletes a no-op call. Rewriting the if/else-if chain as a switch would be tidier. It would also touch control flow in a block whose ordering matters, for example "restrictFileNames" versus "restrictFileName", even though exact equality keeps them apart either way. I would rather not mix a structural rewrite into a cleanup.

Edge cases. reader.Name can be an empty string for some node types, but these checks only run for Element and EndElement nodes, which always have a name. Calling Equals on reader.Name instead of on reader.Name.ToString() does not change how nulls behave: if Name were ever null, both forms would throw. Namespace prefixes are unaffected, because Name is still the qualified name and the literals are compared against it exactly as before. I am not touching the attribute handling either. That includes the `reader.GetAttribute("value").Equals("TRUE")` check under restrictFiles, which still throws if the attribute is missing. That is a separate concern from this cleanup.

Nothing else in this file depends on these expressions. The comparisons feed createDestinationFolder, the curExtensionList, curRestrictFiles and curRestrictFolders lists, mapRootPath and the end-of-log handling, and all of those stay as they are. The other files I am tidying carry only their own cast removals, with no API change between them.

For tests, a small sample config should pin down that parsing gives the same result. It needs a logs root, a log with an id, a folder with getFull, an extensions block with a couple of extension entries, restrictFiles set to "TRUE", restrictFileNames and restrictFolderNames blocks, and root_path, destination_folder and extended_path elements. The test should assert the collected lists, the flags logged at the end of log, and the resolved source path. A second case with a differently cased element name, such as "Log", should confirm that the match is still case-sensitive and that the element is ignored.